The Quantification chart control still refers to the old VelmeTro.GUI context menu type, LMSContextMenu, and imports VelmeTro.Utilities. The GUI library's LMS-prefixed controls are being renamed to RALVONO, so this file needs to compile against the renamed type. Its public property should keep its current name so existing callers continue to work.

The chart class holds its context menu in m_ContextMenu, typed as VelmeTro.GUI.LMSContextMenu. CreateContextMenu builds that menu and adds the export MenuCommand to it, and a public property named LMSContextMenu exposes it. The GUI library is renaming its LMS-prefixed controls. Other files in this set already switch to RALVONOFrameLabel, RALVONOMessageBox and a RALVONOContextMenu property, so references to the old type name here will probably stop compiling. I also plan to drop the using for VelmeTro.Utilities. That is the same cleanup done in another file. Nothing here appears to use it, but I should confirm the file still builds afterwards.

I will change the field type, the constructor call and the property's return type to RALVONOContextMenu. I will keep the property name LMSContextMenu, because callers elsewhere probably read it, and renaming it would spread the change further. I still need to check whether the library base class or an interface expects a property with the new name. A build is the real test. It should also confirm that the context menu still appears and that its export item still fires mcExport_Click.